Before the service sends a document to Hacienda through the FE API, nothing tells it whether Hacienda is answering in its usual time. When Hacienda is slow or down, documents go out into a call that hangs, or they fail for reasons unrelated to their content. We need a quick check that uses the document's key before sending. It should report one of three outcomes: Hacienda answers normally, the API keeps refusing our credentials even after fresh ones are requested, or no usable answer arrives within the normal wait. The sender can then decide whether to send now or wait.

This class handles document states against the FE API. It has the state codes "02" for sent, "03" for failed and "04" for in process, and it uses the PVSFE context `_dbPvsfe`. According to the new summary, its calls retry up to three times. Nothing here answers a simpler question: is Hacienda answering through the API right now, within a normal wait, before we commit a document to it?

I want to reuse the existing state endpoint, `/v2/Documento/ObtenerEstadoDocumento`, with the document's key and the client code from `fae_cliente`, and not invent a ping. A 404 is still a useful signal. It means the API looked the key up and answered, which is all I need, so both OK and NotFound count as `Aceptado`. For the "within average time" part, I set `HttpClient.Timeout` to a 30-second constant. A timeout then shows up as an exception, and the catch logs it and turns it into `Error`, the same as a network failure. Any status other than OK, NotFound or Unauthorized is also `Error`.

Unauthorized follows the retry pattern. The token may be null, so the first call may go out with an empty bearer. A 401 then leads to `CredencialesToken.SolicitarCredencialesToken`, and the method recurses with `++NumeroIntentos`. If the new token doesn't validate, I pass the old one along and don't drop it. On the third 401, I log `MsjErrorCredencialesTokenApi` and return `Rechazado`. The response and client must be disposed before the credential request and the recursion run, so the check for the third attempt returns from inside the using blocks, and the retry happens after they close. If `fae_cliente` is empty, the client code is null and the query string carries an empty value. The API probably rejects that with some status other than 401, which ends as `Error`. I should check how the sender handles that.

The result needs a shared type that the sender side can use. I add `EstadosHacienda` in `PuntoVentas.FE.Common.Enums` with Aceptado, Rechazado and Error, and add usings for it and for System.Net, Net.Http and Tasks here. The senders in the service still need a look to see where they call this check before sending and what they do with `Error`.

A test against the stubbed API should cover four cases. A 200 or 404 on a key returns `Aceptado`. A null token that gets refused and then gets valid credentials also returns `Aceptado`. Three consecutive 401s return `Rechazado` and write the log entry. A stub that delays past 30 seconds, or returns a 500, returns `Error` and doesn't throw. That delay makes the timeout case slow, so it may need its own test.